Job configurations that have no device or no parent characteristic value cannot be read back from the SmartCheck service. When the business entity goes out, a missing GUID is sent as null. On the way back in, those null values make the translation fail, so the job is lost in the catch handler. A job without a device or parent should come back with those GUIDs empty, not fail. Round-tripping a job config needs to preserve exactly what was sent.

In ServiceToBusiness, most optional fields on JobConfigType are already guarded. CreateDate checks CreateDateSpecified. CreateUser is compared against default(String) before new System.Guid is called, and otherwise becomes default(System.Guid?). Device and ParentCharacteristicValue are the exceptions. They go straight into new System.Guid(value.Device) and new System.Guid(value.ParentCharacteristicValue). When the outgoing side writes null for a missing GUID, the constructor throws, and the whole object initializer ends up in the catch block. The existing comment above the initializer says as much.

The fix is to give those two fields the same null-to-default(System.Guid?) mapping that CreateUser already uses. Copying that pattern keeps the translator consistent and avoids a helper for two lines. It also works only if DeviceGuid and ParentCharacteristicValueGuid on NhJobConfig are nullable. Assigning default(System.Guid?) implies they are, but I should confirm it in the entity. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

The check is strictly against null. An empty string, or any other malformed value, still reaches new System.Guid and still fails into the catch, just as CreateUser does today. I'm not widening that. BaseUuid and CurrentUuid stay unguarded because they are always present. A test should translate a JobConfigType with Device and ParentCharacteristicValue set to null and get back an NhJobConfig whose two GUIDs are null. It should also confirm that valid GUID strings still parse to the matching values.